In the material property setter manager, the loops in the tag-lookup methods name their loop variable `texturePropertyBlock`, but they actually walk a map from texture type to index. The misleading name makes the code harder to read. The variable should be renamed to say what it holds, with no change in behaviour.

Both `ReturnIndexFromCurrentMaterial` and `ReturnIfTagIsValid` iterate over `dictOfTextureTypeIndex`, whose entries are `KeyValuePair<TextureType, int>`. Each compares `tagName` against the key's string form. The first returns the value, or -1 when no key matches, and the second returns true on a match. The loop variable is called `texturePropertyBlock`, which suggests a MaterialPropertyBlock or something similar. The entries really pair a texture type with an integer index, so anyone reading these methods is misled about what they touch.

I'll rename the variable to `textureTypeIndex` in both loops so it mirrors the dictionary's name. That keeps the rename local and consistent. Because the variable is scoped to each foreach, nothing outside these methods refers to it, and no callers need to change. I'm not rewriting the loops as direct dictionary lookups, because that would be a behavioural refactor and this task is purely about naming. No new test is really needed. The existing behaviour to keep is that a matching tag returns its index or true, and an unknown tag returns -1 or false.